The restaurant screen, opened from the KOT link, runs its own "Barcode Not Found" check when the cashier presses Enter on a product name or scanned code. That check does not match the way the POS screens find items, so the screen can reject entries the POS would accept, or pass ones it cannot bill. Entering an item should behave as it does on the POS screens: whatever is found among the batches goes on the bill, and a code with no match is reported and adds nothing.

Today the Enter key in the product box first calls CheckBarCode. That helper looks for an exact prdname in GlobalDataTable.stkprddt. Only when no name matches does it look in GlobalDataTable.ProductSale for a barcode or prdbarcd equal to the text. If it finds nothing, it shows "Barcode Not Found", refocuses txtBarcdPrd, resets focpos and cnt, and clears the text. Only when it finds something does Enterfnc(SysprdGlobal) run. So this gate searches different tables from the batch lookup Enterfnc itself does. It is a second, slightly different definition of "found", and it sits in front of the real one.

I will drop the gate and delete CheckBarCode, and have Enter call Enterfnc directly, the way the POS screens do. I could instead patch CheckBarCode to search the same data, but two lookups that must stay in step would drift again, and Enterfnc already has to handle the no-match case. I still need to confirm that Enterfnc, on no match, tells the cashier, adds no row, and leaves the box ready for the next entry, because the old else branch's clearing and focus reset go away. The zero-rate check after it reads DGV_Sale.CurrentRow. It should not prompt for a rate on an earlier line when nothing was added, so that needs a look too.

The surrounding work on this screen goes with it. The KOT link sets the sale series, tax lines take the whole tax rate, and addInvTax runs before SavePos. A test should open the screen through the KOT link and enter lines by product name. It should then save a cash bill and a credit bill, and check the invoice counter, stock, tax and the customer's posting.